The internal RPC channel class is declared across several files as one abstract partial class, but the parts use different class names. This file calls it Caller while sibling files call it Reflection or MessageIdentifiers. The parts therefore never merge into one class, and cross-file references between them do not resolve. This file also refers to message and reader types by names that the rest of the library no longer uses. The result is a library that does not build. I want this file to use the same channel class name and message member names as its siblings, so the partial class compiles as one unit.

Right now this file opens `public abstract partial class Caller`. The Setup wrapper holds a `Caller Channel`, and the status message is `StatusArguments` with readable property names such as TextA, NumberA through NumberG, EntriesA and EntriesB, CounterA through CounterF, and LongValue. The sibling files declare their parts under other class names, and the shared global alias file points at nested types under identifier103. So this file's nested types live in a different class from everything that expects them. The shared alias file also defines PacketReader as a global alias, not as a type inside the MPB namespace, so the fully qualified `PlayerIOClient.Internal.MPB.PacketReader` in Deserialize probably does not resolve.

I could rename the other files back to Caller instead. But the global alias file and at least the two sibling files I touch are already moving to identifier103, so converging on that name is the smaller and consistent move, even though the name itself is unclear. I rename the class and the Channel field type. StatusArguments becomes identifier243, with its members renamed to identifier244 through identifier261, and its list element types become identifier262 and identifier268, which is probably what callers elsewhere expect. Deserialize takes the bare PacketReader alias. I also need a local ServerEndpoint alias for identifier103.identifier183, probably for code in this file that still uses that name.

Once the parts merge, any part declaring `abstract` makes the whole class abstract, and the three I see all do. Nested type names must not collide across files, which still needs a look. Renaming properties does not touch field numbers or wire types, so the encoding should stay the same. A test should confirm the whole project compiles, then round-trip a setup call's arguments and an identifier243 value through Serialize and Deserialize to pin the wire format unchanged.